The AppsClassify page keeps a flag named isTomstoning (also misspelled), and DetailSoft does the same. It has nothing to do with tombstoning: it is set on load and cleared on unload to say whether the page is on screen. The misleading name keeps confusing readers of the popup logic. Rename it in both pages to say what it means.

In AppsClassify, the flag is set to true in the handler right after it resets appsList.SelectedIndex and closes waitingPop. It is set to false in AppsClassify_Unloaded, together with resetting popNumber and collapsing scroollMain. openPop returns early when the flag is false. The dispatcher-posted block that shuts the popup does the same. So the flag only means "this page is currently displayed" and guards against late results touching the popup after unload. The name isTomstoning suggests a tombstoning state, which it never tracks. I could add a comment explaining the old name, but a name that states its meaning is cheaper and can't drift. isShown fits.

This is a pure rename with no change in behaviour. Every assignment and every check keeps its sense, and the early-return conditions stay as they are. DetailSoft has the same field with the same uses, and its shutPop doc comment mentions the flag, so that comment has to change too. I'll then search the project for any leftover isTomstoning. A test would check that openPop and the shut-popup path do nothing after Unloaded and work after load, the same as before.